The project doesn't compile against the current block enum. Several world-generation and scene-building spots still refer to block names that no longer exist, or that aren't the intended ones. Examples are a generic fence in village wells, posts and farm enclosures, plus hedge, lantern, bench, foundation and wood names in the intro scene. Every structure should use the correct existing block, so the build succeeds and villages still show wooden fences.

In the village generator, three places place B.Fence. The well rim puts it at the corners where both |dx| and |dz| equal 2, above y + 1. The Post helper puts it under a torch. The farm enclosure edges use it when a cell is neither the gate opening nor a non-abandoned corner. The block enum probably has specific fence types now, with FenceWood as the wooden one. The debug showcase elsewhere currently uses B.FenceFirst, which looks like a range marker and not a real block. So the plain Fence name is stale. I'm switching all three uses to B.FenceWood. I'm not picking a material per biome, even though the code already varies slabs by v.biome. The intent here is only to restore what these structures meant, and wood matches the torch-topped posts.

The same rename needs to happen in the intro scene file and the showcase. That means Fence and FenceFirst become FenceWood, GreenHedge becomes Leaves, Lantern becomes Lamp, Wood becomes Log, Foundation becomes Cobble, Bench becomes SlabPlanks, and WallTorch becomes Torch. I should also grep the rest of the project for any leftover old names. A test should generate a village chunk and check two things: the well's corner columns hold FenceWood above the stone, and every Post cell is FenceWood with a Torch directly above it. Beyond that, a clean compile is the main guard.